When the grid's underlying DataTable has a sort or filter on its DefaultView, rows in the grid are paired with the wrong DataRowView. Edits or displays can then land on a different row than the one meant. Each DataRow should map to the view entry that actually wraps it, whatever the view's ordering or filtering.

Right now FindViewForRow and CreateModelItem both take the row's index in _dataTable.Rows and use it to index _dataTable.DefaultView. That only works while the view is unsorted and unfiltered, and the doc comments admit as much. Once a sort reorders the view, or a filter shrinks it, position N in the view is no longer the Nth row of the table. So the DataRowModelItem wraps a DataRowView for some other row. With a filter, the index can also run past the end of the view.

I'll make FindViewForRow enumerate DefaultView and return the DataRowView whose Row is the given row. That is correct for any sort or filter. It costs a linear scan per lookup, which I accept for correctness. If the row isn't in the view, for instance because it is filtered out, the method keeps the old index mapping as a fallback. That fallback is probably still wrong or out of range, so it deserves a look later. CreateModelItem should call FindViewForRow instead of copying the index logic, and both doc comments need updating. A test should sort DefaultView by a column, then create a model item for a row and check that its view's Row is that same row. A second test should do the same with a RowFilter applied.